Reading a user's last phone state from CRM is broken. The lookup always asks for the same hard-coded user GUID, so every agent gets that one person's history instead of their own. It also never fills in the state value, because the attribute name it looks for does not match the attribute the fetch requests. Separately, when the user state is saved on a background thread, any exception escapes the work item unhandled, and this can take the application down. The lookup should return the current user's latest state, and a failed save should not crash the process.

The state lookup builds a FetchXML query on alvoria_phoneactivityhistroty. It filters on alvoria_type set to 128100000, on records created in the last 3 hours, and on alvoria_user. The user condition is a fixed GUID literal rather than the current object's ID. The fix is to concatenate this.ID formatted with "B", which produces the braced form the literal already uses, so the FetchXML format does not change. The query asks for alvoria_state, but the parse loop compares attribute_name to "alvoria_userstate", so alvoria_state is never assigned. Only createdon comes back filled in. The comparison has to use "alvoria_state" to match the requested attribute. The comment saying the ref arguments stay unchanged on an empty or unparseable result still holds.

In the save path, the work runs inside ThreadPool.QueueUserWorkItem. The existing comment already admits that the outer try block cannot catch anything thrown inside the lambda. On modern .NET, an unhandled exception on a pool thread ends the process, so a failing CreateEntity call or a bad value in the state data could kill the client. I'll wrap the whole lambda body in its own try with a catch for Exception, and update the comment to say the work item now handles its own errors. I'm not moving the work onto the calling thread, because that would change when the method returns and could block the UI. The catch stays empty for now, which silently drops save failures. Logging through the existing Debugger facility is worth a look later, but its API needs checking first. I'll add the matching closing braces after the CreateEntity block.

A test should check that the generated FetchXML contains the current ID in braced form. It should also feed a result containing alvoria_state and assert that the ref argument gets populated. Finally, it should make CreateEntity throw and assert that the process survives.